When an update is aborted after an error, the rollback can leave a folder in a half-updated state. This happens when two components in the manifest change the same folder and the second one fails. Aborting should return every folder to exactly how it was before the update began.

On Abort, the code walks `backups` from first to last and copies each backup folder back over its original. I think a folder probably gets backed up once per component that touches it. If the first component changes the folder, the second component's backup captures that already-changed state. Restoring in forward order lays the clean backup down first and then overwrites it with the later, modified one. In the test, that would leave `app.txt` at v2 instead of returning it to v1. Reversing the loop fixes this, because the earliest backup of each folder is applied last and so wins. Since `backups` is indexed as a list of pairs, I can use a plain descending `for` loop.

Removing duplicates when the backups are taken would also fix it. That touches more code, though, and undoing in reverse order is the usual way to roll back.

The existing abort test needs to grow. It should have a second component, CacheClean, that targets the same home folder and fails after DbArchive has copied v2 in. The test should assert that the error header names CacheClean, that `keep.txt` is still "kept", and that `app.txt` is back to "v1".